The Trace setting read from the registry at startup never reaches the configuration's Trace property. A non-zero value still turns on the trace log file, but anything that asks the configuration for the trace level always gets the "none" value, so it cannot know tracing is on. The configuration should report the trace level that was actually loaded. It also needs to build against the shared enums, which now use ad-prefixed member names.

Right now the load routine reads "Trace" from the key into a local int. It uses that value only to decide whether to add a TextWriterTraceListener writing to trace.log.txt under Framework.AssemblyPath. The Trace property reads _properties["Trace"], checks the value with Enum.IsDefined against DIAGNOSTICS_TRACE_TYPE, and falls back to the none member. The existing comment admits that the load step never stores that entry, so the property always reports none. The simplest fix is to store the same int in _properties["Trace"] next to the postprocessing value, because the property already handles the lookup, the validation and the fallback. I prefer that to having the property read the registry again or keeping a separate field. Values that are undefined or missing still fall back to none through the existing IsDefined check and catch.

The enum members have been renamed across the project, as the other files already using adDelete, adMarkAsRead and adMoveToSPAMfolder show. So the fallbacks here become POSTPROCESSING_TYPE.adDelete and DIAGNOSTICS_TRACE_TYPE.adNone. The PellaLor.Enterprise.ComponentModel using is probably no longer referenced from this file, so I drop it. I still need to check that nothing else in the file depends on that namespace, and that any other users of the old member names are updated.

A test should set Trace in the registry to a defined non-zero value, load the configuration, and check that the Trace property returns that member. It should also check that 0 or an undefined number gives adNone. It is worth pinning down that a missing postprocessing entry still yields adDelete.